A choice whose target is a script entry element does not survive a trip through its raw form. Today the raw dictionary still holds the element id object itself, not its raw dictionary form. When a choice is built back from such a dictionary, the target stays a plain dictionary. Saved or serialized choices should come back pointing at the same element.

Right now `ChoiceData.Raw()` only casts `next_id` and `description_id` to `Rawable`. The cast leaves the object itself in the dictionary, so the "raw" form contains a live `ScriptEntryElementID` and not a dictionary. The constructor that takes a `Dictionary<string, object>` has the opposite gap. It passes `choice["next_id"]` and `description_id` through untouched, so a dictionary-shaped element id arrives as a bare `Dictionary` and not as an element id. Neither side matches the other, and a real round trip through JSON breaks.

My plan is to call `.Raw()` on any `Rawable` id when writing. When reading, any id that is a `Dictionary<string, object>` gets `ScriptEntryElementID.Wrap`. Plain string entry ids go through unchanged both ways. `description_id` is optional: a missing key still gives null, and a null value is never wrapped or rawed. A test should build a choice targeting an element, take its raw form, rebuild a `ChoiceData` from that dictionary, and check that `next_id` comes back as an element id with the same entry and index. Callers that expect the old object-in-dictionary shape still need a look.